The test suite only reaches the checkout root from inside the code that launches a process, as a local value. New tests of the shared helpers need to read a client's config file straight from the checkout, like FirstClient's, so the suite needs one checkout-root path that any test can share.

Right now `Start` builds a local `root` by combining the test assembly's base directory with three ".." parts. It only resolves that to a full path after adding the folder, "bin" and "Debug". The root is used nowhere else. The new helper tests need the same root to find "002_FirstClient/FirstClient.exe.config". Copying the three-".." expression into each test would spread the assumption that the tests run from tests/bin/Debug into several places. So I'm lifting it into a public static readonly `Root` on the fixture, normalised once with `Path.GetFullPath`, and documenting where it points.

Since `Root` is already absolute, `Start` can drop its own `GetFullPath` and just combine onto `Root`. The working directory should end up the same as before. Process launching doesn't change otherwise. The layout assumption still stands: if the test binaries move, `Root` will be wrong for every user at once, which at least makes it obvious. The config test that reads the server name, port and endpoint through `Root` pins that the path really lands on the checkout root.